Five ribbon buttons do nothing when clicked: Load file, Save test plan, Start InfraConvert, Edit report list and Unlock. Load file should open the ICP file dialog at the last used file and folder and read the chosen file into a new data table. Save test plan should save the workbook and, if configured, a copy in the copy folder. Start InfraConvert should launch the converter. Edit report list should open the list and reread it when the editor closes. Unlock should let the user enter a registration key. Missing folders or programs need a clear message, and in demo mode these buttons should show the usual demo notice.

The ribbon class already has working handlers for some controls, such as buttonHelpInfo_Click, which opens the help URL from the resource manager. The designer declares buttonLoadFile, btnSaveTestPlan, btnStartInfraConvert, btnEditReportList and btnUnlock with a Name, and btnUnlock also with Visible = false. No Click event is attached to any of them, so a click has no effect. I need a handler in the ribbon class for each button, and each handler must be attached in the designer next to the existing Name assignment. btnUnlock stays hidden through its existing Visible = false.

Four of the buttons are product features and must respect the demo state. I follow the pattern the other handlers probably use: run the action when intDemoStatus >= 0, otherwise call ShowMsgDemoStatus. Unlock is the exception, because it is the way out of demo mode. It asks for the key with an InputBox prefilled with ApplicationSettings.RegistrationKey and hands the key to the existing CheckLicens class. If the key is accepted, it stores the key, saves the settings and sets intDemoStatus to 0. If not, it shows "Der Registrierschlüssel ist nicht gültig.". I do not change how the key is checked.

For Load file I reuse openFileDialogICP instead of building a new dialog. It is preset from ApplicationSettings.LastManuellFileOpen, LastManualInfraConvertDir and LastManuellFileFilterIndex, and its filter comes from the resource "OpenFileDialogICPLoadFileFilterICP". Multiselect is off. On OK I pass openFileDialogICP.FileNames to the existing LoadFile with false, so the file goes into a new data table. I leave boolUseProjectFileReader alone so the user's reader choice holds. The add-to-sheet path forces the project reader and appends, which is a different behaviour.

Save test plan calls Save on the active workbook. If boolSaveTestPlanCopy is set, it calls SaveCopyAs into strSaveTestPlanCopyPath under the workbook's own name. If that folder does not exist, it reports "Der Ordner {0} existiert nicht." instead of throwing from inside COM. Start InfraConvert checks strInfraConvertFile with File.Exists before calling Process.Start and otherwise shows "Der Konverter wurde nicht gefunden.". Edit report list starts strReportListName with the program registered for its file type. Process.Start can return null when an already running program takes the file, so I only call WaitForExit when I get a process object. I dispose it, and then call ReadReportList so edits show up at once.

The tests should drive these buttons through PerformClick. For Load file, a test helper that clicks a form's AcceptButton can confirm the file dialog. The test should check that exactly one dialog appears, that the data table rows hold the loaded file, and that boolUseProjectFileReader is still false afterwards. With intDemoStatus set to -1, the only thing shown should be a "TELVATECReportAddIn" box. For Save test plan, a real workbook opened from a temp folder should be saved, and pointing the copy path at a missing folder should produce one message. For the converter and the report list, executable shell scripts can stand in for the programs. The tests then check that the script ran and that the report list is read again after it exits.